The search pattern in CYRIBEXFile is split on its delimiter, but which String.Split overload gets used depends on the target framework. On some targets a delimiter longer than one character is treated as a set of separate characters rather than as one separator. Pattern splitting should give the same result on every target.

Right now the code calls StrLocal_SearchPattern.Split(StrCls_SearchPatterndelimiter, StringSplitOptions.None) with a bare value. Where a Split(String, StringSplitOptions) overload exists, this splits on the whole delimiter. Where it does not exist, VB probably converts the string to a Char() and binds to the character-array overload. Then every character of the delimiter becomes its own separator. A two-character delimiter would cut patterns apart in the wrong places and leave extra empty pieces. I want to wrap the delimiter in an array literal, {StrCls_SearchPatterndelimiter}. That makes the call bind to the string-array overload everywhere. I don't want to depend on the newer single-string overload.

The same ambiguity shows up in other places. GetFileList has a matching pattern split. CYRIBEXStrcInfo splits on "_"c. The text file code splits on StrVal_NewLineCode, and a CRLF newline would hit the same problem. All of these should get the same fix. A test should pin down that "*.txt;;*.csv" still yields two patterns with ";". It should also check that a multi-character delimiter splits only on the full sequence.